The Google place client always talks to a maps address that is hardcoded in code. Every other client reads its address from the service configuration. Because of this, the maps endpoint cannot be changed per environment or redirected without rebuilding. The client should take its maps address from the service configuration, the same way the other clients do.

Right now each of the three calls in this Google client builds a ClientServiceOptions whose BaseUrl comes from GoogleSerivceConstants.BaseUrl(). That returns a string fixed in a private static field. The comment on the first call even notes that this differs from the service configuration the other clients use. The paths such as place/details/json are relative and assume the base ends in a slash. I'll point all three calls at ServiceConfiguration.GoogleMapsDomain and drop BaseUrl() from the constants class. That leaves the class holding only paths, so its summary should say they are relative to the configured maps domain. Keeping BaseUrl() as a fallback would just keep two sources of truth.

The configuration value has to end in a slash, or the relative paths will join wrongly. Every environment's configuration needs that entry, and the definition of ServiceConfiguration still needs a look to confirm it is populated before these calls run. Any other caller of BaseUrl() has to be found and moved over. A test should check that the request URL is the configured domain followed by the path, for each of the three calls.